Ranged enemies almost never attack. When one reaches its stand point, the gap to the hero usually comes out a float step off AttackRange, and any small hero step does the same. The enemy then drops out of attack and repositions again. Enemies should attack when they are effectively at their range and reposition only when the hero has really moved away.

In the isAttack branch, the check sends the unit back to isFindTarget when the horizontal distance to heroPlayer is either less than AttackRange or greater than it. That is true for every distance except exactly AttackRange. Float positions after arrival rarely land exactly on it, so the unit keeps going back to searching instead of attacking. I'll give the comparison a tolerance: reposition only when the distance is below AttackRange - 0.25f or above AttackRange + 0.25f. A fixed band keeps the test simple and covers both rounding on arrival and small hero steps.

The same broken test appears in the other enemy scripts, so they need the same band. Two of them also require a minimum of 1.5f; that check stays. The comments, which describe the exact-match test, need rewriting in all of them. A test should place the hero so that each enemy's stand point comes out slightly off AttackRange. It should then confirm each enemy reaches an Attack-tagged animator state within a few seconds and that no exceptions are thrown.